After the avatar is killed and deployed again, a strike already used on the current map should stay used. Today its button can come back showing the cooldown's skip price instead of its cost, which misleads the player. It should show its cost and stay non-interactable.

AbilityDisplayButton has three states. Its DisabledState documents that it leaves _isCooldownActive as it is, unlike the other two. So a strike that was on cooldown when the avatar died probably keeps that flag when the display is rebuilt on redeploy and the button is put into the disabled state. The cooldown path then likely drives the label and shows the skip price, when the strike is simply used up for this map. I could special-case the rebuild in AbilityDisplay. But the flag being sticky only in this one state is the odd part, so I clear it in DisabledState, as the enabled state does, and fix its summary to match. The use button should stay non-interactable there.

I still need to check whether any caller relies on disabled keeping the cooldown flag. In the existing map test, after the turret check, I toggle the HUD's abilityDisplay off and on and step the engine once. Then I assert that the strike button's useButton is not interactable and that costText reads "5".